The game no longer builds against the newer XNA framework. Its quad drawing uses effect and graphics-device calls that this version no longer provides. The quad rendering, including the alpha-faded draw, needs to compile and draw as it did before so the game runs on the current framework.

In this class the quad setup builds its BasicEffect from the graphics device plus a null second argument. The draw routine sets Alpha, World and View on the effect and calls Begin on it. It then loops over CurrentTechnique.Passes, calling Begin and End on each pass around DrawUserIndexedPrimitives, and ends with End on the effect. The newer framework has no two-argument BasicEffect constructor and no Begin/End on effects or passes, so none of this compiles. The fix is to build the effect from the device alone and call pass.Apply() before each draw. Wrapping the old calls in a helper would only hide an API that no longer exists.

Other draw sites throughout the game follow the same pattern and need the same conversion. Other framework removals also need handling: ElapsedRealTime, FullScreenRefreshRateInHz and EnableAutoDepthStencil. The Alpha reset to 1f afterwards must stay so later draws are not left faded. A visual check should confirm that faded quads still blend and render at the translated position.